In the setup custom action's cleanup of stuck installer helpers, one process array is named for DPInst but also holds the Devcon processes. This misleads anyone reading or changing the Devcon branch. Give it a neutral name that fits both uses, and keep the kill behaviour and log messages exactly as they are.

Right now the code fills a local array, dpinst_pr, from Process.GetProcessesByName("DPInst"). It kills each entry whose StartTime is more than 60 seconds before DateTime.Now and logs "Killed DPInst". Then it reassigns the same variable from GetProcessesByName("Devcon") and does the same with a 30-second cutoff, logging "Killed Devcon". The second loop reads as if it still deals with DPInst, which is misleading. I'm renaming the variable to processes because it fits both lookups. I considered splitting it into two separately named arrays, but reusing one variable is harmless and keeps the change to a pure rename.

Nothing should change in behaviour. The two comparisons stay strictly greater than 60 and 30, the process names passed in stay the same, the debug messages stay the same, and the surrounding try block is untouched. The variable is local to this block, so only its uses here need updating. I should probably still grep the method for any stray reference to the old name. No new test is needed beyond confirming it still builds. If the cleanup has existing coverage, that coverage should keep passing, with a process killed only when its age is over the threshold.